Triggered AI characters freeze after their event loop is stopped. When a later move order comes in, they never walk again. Characters that have no events agent also throw when hit while set to fight back. Both should move and react normally after a stop or a hit.

Today the move helper sets nav.speed for walk or run and then calls nav.SetDestination. StopEventsLoop ends by calling triggeredAI.StopNavigation, which probably stops the agent. A stopped NavMeshAgent accepts a destination but does not travel toward it. So every move issued after a stop is silently ignored. The fix I'd reach for first is to avoid stopping in StopNavigation. But the stop is wanted there, so that a halted loop really halts the character. The move itself should resume the agent just before setting the destination. That covers every path that stopped it, and the archer's flash move needs the same treatment after a hit.

In the hit handler, with ShouldFightBackWhileHit true, the code calls eventAgent.StopEventsLoop with no null check. A character without an events agent throws there, before it ever reaches ResetState and ChangeState to Attack. Guarding only that call keeps the state change running.

Tests should pin down two things. A move ordered after StopEventsLoop actually reaches its target. A hit with fight-back enabled and no events agent switches to Attack without an exception.